The main window's menu bar has only the system menu with "Salir", so there is no way to open the form for creating a new product lot from the application. Inventory staff need to reach that screen from the main window. It should be grouped under its own "Inventario" menu next to the system menu, with an entry labelled "Crear nuevo lote de producto". Choosing the entry should open the lot-creation form the same way other child windows of the main form are opened.

Today the designer part of the main form declares one top-level menu item, Mnu_Sistema, on menuStrip1. Its only entry shown is Mnu_Salir, whose Click handler closes the form. Nothing in the menu leads to inventory work, so Frm_CreaNuevoLote cannot be reached from this window even though the form exists.

I am following the pattern the designer file already uses for Mnu_Sistema and Mnu_Salir. First I declare two ToolStripMenuItem fields, Mnu_Inventario and Mnu_Frm_CreaNuevoLote, and instantiate them in InitializeComponent next to the existing ones. Then I add Mnu_Inventario to menuStrip1.Items after Mnu_Sistema, so the menu order is Sistema first and Inventario second. Mnu_Inventario holds the new entry in its DropDownItems. The entry is wired to Mnu_Frm_CreaNuevoLote_Click. I keep the Mnu_Frm_ prefix so the item name shows which form it opens, and I expect later inventory screens to hang off the same parent menu.

The handler belongs in the code-behind, inside a new Inventario region. It passes a new Frm_CreaNuevoLote to _Mtd_AbrirHijo, the existing helper for opening child windows. I am not showing the form directly, so it behaves like the other children. Before relying on that, I should look at what _Mtd_AbrirHijo does when the same form is requested twice. The lot form probably also needs the helpers added alongside it: the wait dialog, the Excel export and the currency formatting. Those are separate files and do not touch this designer file. The designer file only needs to compile against the handler name, so the handler and the field names have to match exactly.

A check should pin down four things. The Inventario menu appears after Sistema. Its single entry reads "Crear nuevo lote de producto". Clicking the entry opens the lot form as a child window. "Salir" still closes the application.